The mouse's buttons can be set to run a program, open a web address or paste preset text, but the app never hears the messages the mouse sends to the PC for these actions. Nothing happens when such a button is pressed. The app should receive those messages so the actions actually take place.

The wrapper around USBHID.dll today exposes only a status callback, callback_t, which gets a single Int32. The mouse also sends short button-action messages, for example 06 11 00, that no managed code receives. I am adding an import of set_key_message_callback, which takes a vendor id and a Cdecl delegate. I am also adding a small set_msg_cb helper that passes the same vendor id, 0xbda, so callers need not repeat it. The new callback_msg delegate marshals the message as a fixed 3-byte array. That matches the message size and avoids handing callers a raw pointer.

Two edge cases matter. First, the delegate must stay referenced while it is registered, or the GC may collect it and the native call will crash. Whoever registers it probably needs to keep it in a field. Second, the callback most likely arrives on a native thread. CZNotification runs handlers on the posting thread, so the UI side must marshal itself. A test should check that the three bytes come through in order.